When the payment total on a purchase bill is updated, the SQL built from the money amount breaks on machines with a non-English regional setting: a decimal comma ends up in the statement. The update must produce valid SQL whatever the server or client culture.

The method builds an UPDATE on CG_PurchaseBill that adds `money` to BillPaySumMoney or subtracts it, depending on ratifySate. It uses plain string interpolation, which formats `money` with the current culture. Under a culture like Vietnamese or French, a value such as 12.5 becomes "12,5". SQL then reads the comma as a separator, so the statement fails or writes the wrong amount. inPurchaseBillID is probably an integer and is less affected, since default formatting does not add group separators.

The smallest fix is to wrap both interpolated strings in FormattableString.Invariant. That way the SQL text always uses a period and no grouping. A parameterized command would be cleaner, but ExecuteSql here takes a raw string, and I don't want to change the DataAccess signature for this. A test should run both branches under a comma-decimal culture with a fractional amount and check that the SQL holds "12.5". Other hand-built SQL in the class probably needs the same review.